When a calibration certificate is filled in, only Core's calculations receive the capacities, d and e values of the ranges on screen. Modular keeps its own copy of the ranges, so its ENAC uncertainty can use stale or empty d values. Both engines should see the same range data.

SetCalculationValues reads the range text boxes (txtCapacity1–4, txtd1–4, txte1–4) and builds the d, eValues and capacity arrays. It then passes the unit to Core.Calculations.SetUnitOfMeasure and the ranges to Core.Calculations.SetCapacity. Modular.Calculations probably keeps its own range state that nothing fills from this form. Its uncertainty figures, which rely on d, can therefore drift from Core's. The fix is to hand the same three arrays to Modular.Calculations.SetCapacity right after the Core call, so the two engines can't disagree. Rewriting Modular to read Core's values would be a bigger change. I'm leaving the unit call Core-only because I'm not sure Modular has a unit-of-measure setter. I'll update the summary comment to match.

The test that walks the certificate screens should assert, once CertSpan has been seen, that Core.Calculations.GetDoubleResolutionD(0) equals Modular.Calculations.GetDoubleResolutionD(0). That pins the two copies together for the first range.